Camera queries on this wrapper class sometimes return null even though the underlying implementation found a camera. Callers of GetAllCameras, GetCameraByName and CreateCamera should get a usable ICameraEntity whenever one exists, and null only when the implementation itself returns none.

Right now GetAllCameras, GetCameraByName and CreateCamera take the CameraEntity objects that mImpl hands back and cast them with "as ICameraEntity". That cast only works if the implementation object already happens to be an ICameraEntity. Any plain CameraEntity fails the cast silently and becomes null. So GetAllCameras can fill its list with nulls, and the other two can return null for cameras that really exist.

I'll put the conversion in one private static helper so all three call sites behave the same way. If the input is null, it returns null, so a lookup that truly misses still reports a miss. If the object is already an ICameraEntity, it is reused as is. Otherwise it builds a new ICameraEntity from pCamera.getCamera(). Keeping the existing cast as the first option preserves identity for objects that are already wrapped, which matters if callers compare references. One thing to note: for plain CameraEntity objects, each call creates a fresh wrapper, so two calls will return different instances. DeleteCamera goes the other way, and whether it accepts these fresh wrappers still needs a look.

Tests should check three things. GetCameraByName with an unknown name still returns null. GetAllCameras contains no nulls. A camera returned by CreateCamera is non-null and refers to the same underlying camera.